Several panels subscribe to static events on FrmSystemSet, FrmVoteBar, PanelChoise, PanelJudge and rbTorteNixARS. They never unsubscribe. A destroyed panel therefore stays reachable through those static events and still receives language and panel notifications. Each panel should stop listening once it is destroyed, so it can be collected and stale handlers stop firing.

In its constructor this control hooks five static events: FrmSystemSet.LanguageSetEvent, FrmVoteBar.PanelEnabledEvent, PanelChoise.SetChartPanelEvent, PanelJudge.SetPanelChartEvent and rbTorteNixARS.HidePanelEvent. Each handler is an instance method. A static event's invocation list therefore keeps the control alive after its form closes or the panel is swapped out, and the next language change or panel toggle runs handlers on a disposed control. The sibling panels follow the same pattern with fewer events, so they all need the same fix.

I'll subscribe to Disposed right next to the subscriptions and remove each handler there with a matching delegate. Delegate equality compares target and method, so a new delegate instance removes the right entry. Doing this in the constructor keeps the add and remove side by side. Overriding Dispose(bool) would mean editing designer-owned code. A test should create and dispose the control, then raise each static event and check that the handler does not run.